In the card tables, the unit list is a paged loop, and the player will often start a swipe with a finger on a card. That swipe should turn the page and must not open the card's details. Today nothing checks this, so a regression where the card swallows the drag, or a click fires at the end of a drag, would go unnoticed. Paging by dragging from a card, both forward and back, needs to be covered.

Today CardDetailsFromTables opens page 3, picks option 4, clicks the first unit, and walks through the unit detail and equip store panes, checking the labels. It never drags, so it doesn't cover the common case where a swipe starts on a Card_Unit(Clone) inside UnitCardLoopPagePane's LoopPanel. I want that swipe to reach the loop page's drag handling (probably UILoopPageDragContent) and turn the page. The card's own handler must not treat it as a click. I'll extend this existing test rather than write a new one, because it already reaches the pane and ends up on the detail flow, so the same run can show that a plain click still opens details afterwards.

Before the usual click sequence, I'll drag the first card on Page1 by 0,300, wait, and take a screen. Then I'll drag a card on Page2 by 0,-300, which turns the page back, so FirstUnit still resolves to the same card. The "#2" suffix on the card path is unclear to me, but I'll use it as the harness path syntax. Two checks pin the behaviour down. First, UnitDetailPane must not appear anywhere before the first "gui Show" in the output, which probably marks the first screen dump, so no details opened during the drag. Second, "! not found" must not appear anywhere in the output. The Page2 card has to exist after the first drag, so this second check shows the page really turned and that no path in the run went missing. Whether the harness's drag routes events through the card to its parent still needs a look.